When messages are queued with no handler subscribed, the background dispatch thread gets stuck on the first item and never leaves its loop, burning CPU. Queued messages should instead stay put without spinning and be delivered in order once a handler is subscribed.

Right now the worker waits on _NotEmpyEvent, takes _locker_0, and loops while Q_in.Count is above zero. The dequeue and the call to _QueNotEmpyEvent are guarded by a null check inside the loop body. So with no subscriber nothing is removed, the count never drops, and the thread spins on the same item forever. It also holds _locker_0 the whole time, which probably blocks any producer that takes the same lock to enqueue.

The simplest fix is to move the subscriber check into the loop condition. With no handler the loop ends, the lock is released, and the items stay in Q_in. The thread goes back to waiting on the event and drains them on the next wake-up. I am not discarding or buffering them elsewhere, because keeping them in the queue preserves order.

One edge case remains. Subscribing a handler by itself probably does not signal the event. If so, the backlog is delivered only when the next message arrives, which I still need to confirm.

A test should enqueue messages with no handler and check that the thread does not spin. It should then subscribe, post one more message, and assert that every message arrives in order.